The item-type enum in TableMgr, whose values say how a price in that item is held and paid, has an unclear, typo-like name. Some call sites still switch on bare numbers 1, 2 and 3. I want one clearly named enum used everywhere the ItemType of item_info is switched on, so the code is readable and harder to get wrong.

Right now Constant's lookup switches on TableMgr.item_info[pt].ItemType using TableMgr.IFYTPE.M, GOLD and OTHER. It returns userM.Self, userGold.Self or userItems[pt]. LabPopup.Pay uses the same enum. Lab's unlock check compares against raw literals 1, 2 and 3 with comments (mileage, gold, item). The literals match the enum's values M = 1 and GOLD = 2, and probably OTHER = 3. The name IFYTPE reads like a misspelling and hides what it means. I'll rename it to eITEM_TYPE in TableMgr. I'm renaming rather than adding a second alias so there is only one source of truth.

Because this is a rename, every reference has to move with it: Constant, LabPopup, and Lab's literals, which should become enum casts. I still need to search the project for any other IFYTPE uses or bare 1/2/3 comparisons on ItemType, because any leftover reference will fail to compile. The underlying values stay the same, so behaviour shouldn't change. A test should confirm that each ItemType still maps to the same balance in the lookup, in Pay, and in the Lab affordability check.